In the generated mesh, the face at x = -1 is wound the wrong way, so its triangles point into the solid instead of outward toward -x. Culling and lighting treat that side as a back face. All faces should point outward so the mesh renders correctly.

Before the flat side quads at y = 1, z = 0 and z = 1, a loop emits quads through AddQuad from corners A, B, C, D and the h1 to h4 points. From the comment I am about to write, the second half of the triangles collected by then probably belongs to the x = -1 face. That face gets the same vertex order as its counterpart, so its normals point the wrong way. I could pass the corners in reverse order for that face inside the loop. But the loop is shared, and splitting it would duplicate the quad logic. It is simpler to swap the second and third index of each triangle in the second half of t right after the loop. The swap has to run before the remaining AddQuad calls so they are not affected.

The swap only works if t.Count / 2 lands on a triangle boundary. That means both halves must hold the same number of triangles, and each half's index count must be a multiple of three. I should check that the loop really produces the two faces in symmetric halves. A test should compute each triangle's normal and check that it points away from the solid's interior, with the x = -1 triangles pointing toward -x. The signed volume of the whole mesh should come out consistent, and the vertex positions and triangle count should not change.